Several forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPPenaltyPayCycle, MPParameters, MPAttendanceGroup, MPLegalCommitment and MPBenefits by their short names only. Inside these forms a short name can resolve to a different symbol than the intended application table, for example a same-named local variable or another same-named symbol within the form. When that happens the form either fails to build or binds to the wrong thing. Every such reference should resolve unambiguously to the application table, so the forms keep building and behave as before: the penalty pay-cycle check, the attendance-group lookups, and the benefit lookups.

In this form, the penalty pay-cycle logic creates an MPPenaltyPayCycle and loads it with MPPenaltyPayCycle.findByPayCycle(MPParameters.find().PenaltyPayCycleId). If RecId is 0, it warns with label @MPL10019. A separate lookup builds a SysTableLookup over MPAttendanceGroup. It filters AttendanceScheduleSource to RotationPlanning and shows AttendanceGroupId and Description. Every one of these table references uses the bare name, so C# resolves it from the enclosing Forms namespace outward. Any nearer symbol with the same name wins, and that is probably a form member or nested type mirroring the table.

The other forms show the same pattern more clearly. One declares a local variable named MPLegalCommitment and then calls MPLegalCommitment.Find and MPLegalCommitment.__k_Worker_ID, where the instance and the static type share one name. I am going to write global::Dynamics.AX.Application.X for each type-level use: declarations, constructors, static finds, and the __k_ table and field ids. I prefer that to adding using aliases or renaming locals. It is local and unambiguous, and it does not rely on how each file's usings or members look. Renaming form members would ripple into metadata-driven code, which I would rather not touch.

The tricky case is the variable that shadows its type. Only type-level and static uses get qualified. The instance stays the local variable where it is passed to newFieldExpr, used as the Where target, and handed to getAccrualsValue, so the query still binds to that buffer. In this file the neighbouring new MPPenaltyPayPeriod() stays unqualified. Whether it can hit the same clash still needs a look. References that already start with Dynamics.AX.Application, such as ExtensibleEnumValues, are probably fine, though a leading global:: would make them equally robust.

The same treatment is needed across the sibling forms: RALRANORShiftCopyFrmV2, MPTaxBenefitProfile, the project cost calculation form, and others. Tests should check three things. The affected forms build. The attendance-group lookup still lists only RotationPlanning groups with the same two fields. The pay-cycle path still warns when no cycle is configured and proceeds otherwise.